On the tree map designer page, the controls have opaque field names such as eyv, eyu, ezc and ezd. Names like _otmTreeMap also appear in trace text. This makes the page hard to read and maintain. The controls should carry descriptive names that match what they hold, across every part of the page.

The EventLevelsRequired accessors on TreeMapPage forward subscribe and unsubscribe straight to eyv's EventLevelsRequired. No handler list is kept on the page, so eyv must exist before anyone subscribes. The name eyv says nothing about the control being the OLAP tree map. Elsewhere the same control seems to appear as _otmTreeMap, for example in the DataInit call and a trace message. I am giving it one descriptive name, olapTreeMap, and updating the doc comment and the remove-side comment so they name it too. I am not changing the forwarding to a local handler list. This is only a rename, and the comments' warning about replacing the instance still holds.

The other partial files need the same treatment in the same step so the class still compiles. Those renames are eyu to olapDragableContainerHierarchy, ezc to tmuc_TreeMapData, ezd to tmpuc_TreeMapParameters, and the tab page and panel fields. The designer file declaring these fields probably needs updating as well. No behaviour should change. A check that adding and removing a handler still reaches the tree map's event is enough.